The toolbar and menu icons in the parting-plane view are chosen from generic or unrelated glyphs. The menu toggle uses a large gears icon, and the three mode toggles reuse the parting-plane, wireframe-model and colorful-model images. The list commands (add, remove, clear, show all/none, mark all/none, sort up/down) each use their own ad-hoc icon. Other editors in the application are moving to one consistent icon vocabulary. This view should follow it, so that the same action looks the same everywhere and each demolding mode has an icon that actually depicts it.

Today the view's constructor registers the menu `CommandToggle` with `GlyphType.GearsLarge`. The overview, direction-angle and plane-angle mode toggles get `PartingPlane`, `ModelWireframe` and `ModelColorful`. The list commands use `Add`, `Remove`, `Clear`, `VisibilityOn`, `VisibilityOff`, `Marking`, `Unmarking`, `SortUp` and `SortDown`. None of these names describe the role the icon plays here. `ModelWireframe` and `ModelColorful` in particular are model-display images reused for demolding modes.

The cause is a glyph catalogue that grew by picture content rather than by purpose. The same action, removing items for example, ends up with different icons in different editors. The annotations editor uses `Remove`, the component editor uses `Scissors`, and the models editor uses `ObjectsSizeRemove`. The clear action uses `Clear` here, `Refresh` in annotations and `Tags` in components. Those other editors are being switched to purpose-named glyphs such as `ItemAdd`, `ItemRemove`, `ItemClear`, `ItemShowAll`, `ItemShowNone`, `ItemMarkAll` and `ItemMarkNone`. This view should use the same ones.

I could map old names to new images inside the enum, or alias them. Naming the glyph by intent at each call site is clearer, though, and it matches what the sibling editors do. So in this view the menu toggle becomes `MenuMold`, and the three modes become `DemoldingPlaneOverview`, `DemoldingDirectionAngle` and `DemoldingPlaneAngle`. The list commands take the shared `Item*` names, including `ItemSortAscending` and `ItemSortDescending`, which match the command names apart from the `Item` prefix. Only the `Glyph` initialisers change. Captions, descriptions, actions, the `Requirements = 64ul` on the menu toggle, and the initial `State = true` on the overview toggle stay as they are.

Edge cases are few because this is purely visual. Still, every new enum member must exist in `GlyphType` and be backed by an actual image resource. Otherwise the build fails, or worse, the icon renders blank at runtime. I also need to check that nothing else in the project still references the glyph names being abandoned. Persisted toolbar layouts might store glyphs by name or ordinal, and that needs a look. If `GlyphType` values are serialized by ordinal, reordering the enum could shift icons in saved settings.

Beyond this file, the `GlyphType` enum and its image mapping need the new members: `MenuMold`, the three `Demolding*` entries, and the `Item*` set. Other editors such as annotations, components and models are switching in the same pass so the vocabulary is consistent. Old members that become unused can probably be retired afterwards, once a project-wide search confirms nothing depends on them.

A test should construct this view and assert that each command and toggle carries the intended glyph. It should also verify, across the whole `GlyphType` enum, that every member resolves to an existing image. That catches a renamed or missing resource early instead of showing an empty button.